Issue 53: on the terminal settings screen (ttcm15a, table CMPm1), opened the way program 018's wcm02h opens it, deleting a terminal should not leave the screen empty or stuck on the removed record. It should move to the next terminal and load it, with that terminal's number and name showing. The behaviour needs a regression test so it stays fixed.

The test class already drives GeneXus workpanels against a real database. It seeds rows, opens a transaction through Open with a list of startup events and handed-over parameters, and catches messages through GXutil.MessageSink. For issue 53 I want the same shape. I seed two terminals, 1380 "CAIXA 1" and 1382 "CAIXA 2", and open ttcm15a with A2217CMPm1NroMi = 1380, AV12CMFilCRTipCarRec = 0 and AV9UsuNom = "SUPERVISOR". I run standaloneStartup, VariablesToControls and setFocusFirst, because the window's first focus is what reads the terminal handed over. Then I fire bttBtn_delete through actionEventDispatch. Delete asks for confirmation, so I also set GXutil.ConfirmSink to always answer true. Otherwise the dialog would block the test or cancel the delete.

The assertions check that A2217CMPm1NroMi is now 1382 and that the trimmed A8993CMPM1CompN is "CAIXA 2". That shows the next record was really loaded into the screen, not just that the key moved. I put the collected messages in the failure text so any error the screen raises is visible. Cleanup deletes both rows before and after the test, in case a run stops half-way. Both sinks are reset in finally so later tests are not affected. Whether the screen's navigation after delete needs fixing, or only needs pinning down, still needs a look when I run this.